The scheduler's worker loop dies if the job queue is cleared between its count check and its dequeue: the dequeue throws and nothing catches it, so job processing stops. The loop should survive that race, record the error, and keep polling for work.

The loop in the scheduler runs while `_cts` is not cancelled. It calls `_queue.CountJobs()`, sleeps 500 ms when that returns zero, and otherwise calls `_queue.DequeueJobs()`. Each call takes the lock on its own, so the check and the take are not atomic. If another thread clears the queue between them, the dequeue throws. Because nothing in the loop catches it, the exception escapes and the worker stops for good. The existing comment already describes this race.

I could make count-and-dequeue one locked operation on the queue, but that changes the queue's API. The smaller fix is to wrap just the dequeue in a try/catch. On failure I log through `_logger.Error` and `continue`, so the loop goes back to the count check, sees an empty queue and sleeps. I keep the try block narrow so that failures in `GetAction` and the later work are not silently swallowed. I declare the `SchedulerJob job` variable before the try, and I update the comment to match the new behaviour.

One edge case: if the dequeue keeps failing while the queue is not empty, the loop retries with no sleep and logs each time. That is worth a look later. A test should clear the queue between the count and the dequeue, then assert that the error is logged, the loop keeps running, and it processes the next job that is enqueued.